The marker map layer drifts out of step in two cases. When new map data loads, existing markers get re-laid for the new centre and factors, but the reference point stays where it was placed under the old ones. While the map is maximized, markers added afterwards appear at full size instead of matching the halved markers already there. The reference point should move with the markers when map data reloads, and newly added map markers (not fixed ones) should take the current scale.

Right now UpdateAllMarkers runs when map data loads. It recomputes anchoredPosition for every item from the new centre and factors. SetRefPoint positions the reference point, but it only runs when a caller hands it isSet, lon and lat, and nothing stores those values. So after a reload the reference point keeps a position computed from the old centre. Scale has a similar gap. The size-change path picks a scale, for example 0.5 on all axes when maximized, and applies it to every item in list while leaving fixedList alone. AddMarker never consults that scale, so a non-fixed marker created later keeps the prefab's scale.

My fix stores state so it can be replayed. SetRefPoint saves refSet, refLon and refLat before its early return on a null referencePoint. That way the values are kept even when there is no object to move yet. UpdateAllMarkers ends by calling SetRefPoint with the saved values, which reuses the existing positioning logic and doesn't duplicate it. The size-change code stores the chosen scale in itemScale, defaulting to Vector3.one. AddMarker applies it only when the marker is not fixed, matching the rule that fixed items keep their own scale. Before any reference point arrives, refSet is false, so the replay passes the unset state. It probably hides or leaves the point as SetRefPoint already does for that case.

A test should reload map data while a reference point is set and check that ReferencePoint is laid out again with the markers. It should also add a map marker while maximized and confirm it is halved while fixed markers are not.